The host's command language can press keys and click UI objects, but it cannot set a slider. That leaves the pause menu's settings panel only half drivable from a script: the fixed-joystick toggle can be clicked, but the volume sliders cannot be moved. The screen dump has gaps too. It shows the music only inside boss lines, never the current volumes, never where the camera is, and it gives no sign that a joystick is on screen. Scripted sessions need to move sliders by name to a value and then see the result in the dump.

Right now the host reads one command per line: wait, press, down, up, hold, click, show and quit. Click sends the name to UIPointer.Click and prints the pointer's Problem text when that fails. Nothing sets a Slider. Show() prints the scene, the time and the UI state, then walks every root or world-space canvas through Panel. Panel already prints "[slider x.xx]" for a slider, so the value can be read but not changed. The only audio information is the BGM clip name, and it sits inside the per-boss line. A map without a boss generator therefore shows no audio at all, and the line never mentions a volume.

I'll add a "drag NAME VALUE" command that follows the shape of click. Some UI object names may contain spaces, so I split on the last space with LastIndexOf, trim the part before it as the name, and parse the part after it with CultureInfo.InvariantCulture. That way a decimal point reads the same under any locale. The move itself goes to UIPointer.DragSlider, and on failure the host prints UIPointer.Problem the same way click does. Then it waits two frames, as click does, so listeners on the slider run before the next command. I could set Slider.value directly from the host, but that would skip the pointer path. The rule for the host is that it makes no game decisions and only drives input, so the drag belongs beside Click in UIPointer. That method still needs to be written or checked in the pointer code. One edge case is an argument with no space: LastIndexOf returns -1, and Substring(0, -1) throws. A malformed number also throws from float.Parse. I'll check how the command loop handles exceptions. At minimum, the failure should show up as an error and not pass silently.

For the dump, I'll add an audio line built from the AudioManager found in the scene. It gives the BGM clip name only while _AudioS_BGM.isPlaying, and "-" otherwise. It also gives the music volume, the SFX volume and the UI SFX volume. Once the audio line covers BGM, the BGM field in the boss line repeats it, so I'll take it out there. That also removes the boss line's use of AudioManager.Instance. I'll add a camera line with the x and y position of Camera.main, because camera movement is otherwise invisible in the dump. Both lines are guarded by pattern matches, so a scene without an AudioManager or a main camera simply leaves them out.

In Panel I'll tag objects that carry a Joystick component with "[joystick]". The settings panel has a fixed-joystick toggle, and the tag shows whether that setting changed what is on screen. The header comment listing the commands and the doc comments on Show and Panel need to match the new behaviour.

The test should go through the actual pause flow. It boots, enters play, presses Escape and clicks Btn_调戏休整. It drags Slider_音效 to 0.25 and asserts success with Problem as the message, then clicks Toggle_固定摇杆. It checks that the SFX source volume is 0.25. After closing with Escape, the state should be back to 游戏主界面, and the UI should report _是固定摇杆. Reopening the panel should show the slider still at 0.25 and the toggle still on, which shows the panel reloads saved values rather than defaults. The test ends by checking that no exceptions were thrown.